When there are more than six letters in the mail screen, paging down can show the wrong letters. If a letter that is still in the save but not yet due sits among the ones already received, the second page repeats letters from the first page, and the oldest received letter may be missed. Each page should begin right after the last letter on the previous page. No letter should appear twice, and none should be skipped, so players can go through their whole mailbox. A test with one letter still on its way should pin this behaviour down.

The page-filling loop in MailSubscreen starts its index at pageNumber * 6 of lettersList. That list is the full sorted list, and it still holds letters whose letterSendDateTime is in the future. Those letters are filtered out inside the loop by the date check, which the instantLetters debug flag can bypass. The comment already admits the flaw: the start index counts every letter, but only the shown ones fill slots. So a page's first slot is not the (6 * pageNumber)-th shown letter. Each unsent letter that sorts before the page boundary shifts that boundary. With one future letter near the front, page two probably begins one letter too early and repeats the last letter of page one.

I could compute a starting index by counting shown letters up to the boundary first. Another option is to pre-filter lettersList down to the displayable letters and index into that. The smallest change is to walk the list from zero every time. I keep a running count of letters that pass the date check and skip the first pageNumber * 6 of them. This keeps the date condition in one place and leaves the existing slot index i and the per-type SetupLetter dispatch unchanged. The count increments only inside the shown branch, so unsent letters never use up a skip. When instantLetters is set, every letter counts, which matches what is displayed. The cost is rescanning earlier entries on each page. That is trivial for a mailbox.

The pagination block above this loop decides whether a next page exists. It still needs a look to confirm it counts shown letters and not lettersList.Count. Otherwise the page-down control might allow an empty trailing page. I also need to check how the loop stops once six slots are filled and how the remaining mailButtons are hidden. The new skip must not disturb that, since it only adds a continue before any slot is touched.

For the test, the existing ACoupleLetterPaysItsRewardOnlyOnTheFirstReading builds a matched couple inline. I'll pull that into a static Couple(DateTime letterSent) helper. It creates a client and a candidate, runs CharacterMatcher, populates from the matcher and updates relationship status. The couple's start time is set an hour before the letter time. The old test then becomes a one-liner that passes an hour-old send time.

The new test adds eight couples whose letters are sent at now minus (hours + 0.5) hours, for hours from -1 to 6. That gives seven letters already delivered an hour apart from the next, and one due half an hour from now. It records the oldest send time and opens the mail screen from the main menu. It collects LetterSendDateTime from the active mail buttons, pages down, and collects them again. It then asserts three things. The first page has exactly six entries. The two pages share no send time. The oldest delivered letter appears on the second page. The future letter makes the old offset misalign, so the overlap check should fail before the fix and pass after it.